Making a folder on the FTP server does nothing today. The routine has an empty try block, so no directory is ever created, and later FTP uploads into that folder can fail. It should create the named folder under the FTP root. It should also stay quiet when the folder already exists.

The directory-creation routine declares a response and a stream, and it has a catch that closes the stream if one was opened. The try block itself is empty, so nothing is ever sent to the server. The fix is to build an FtpWebRequest on the FTP root joined with dirName, using the MakeDirectory method, binary mode and a NetworkCredential from ftpUName and ftpPwd. It then gets the response and closes both the response stream and the response.

I am leaving the existing catch in place, not adding a check that lists the directory first. A server that already has the folder answers MakeDirectory with an error, and that ends up in the catch, which cleans up the stream. That matches "create if missing" without a second round trip. I will note this with a comment. The catch is broad, though, so bad credentials or a wrong address are swallowed the same way, and callers need a look. A test should confirm the folder appears on the server and that a second call does not throw.